The serializer's save and load helpers are named as if they work in memory, but they really write to and read from a temp file on disk. The doc comment even has to warn "despite the name". Rename them so callers can see the disk and file-ownership behaviour from the name alone.

Today Serializer.SaveToMemoryStream opens a FileStream on Path.GetTempFileName() and returns it. The caller owns that stream and must dispose it, and the file is not deleted by this method. LoadFromMemoryStream rewinds the stream and reads the layout back. The names suggest memory, so anyone reading the paste command, the delete/undo command or the print-job snapshot might think these are cheap in-memory copies. In fact each one is a temp file on disk. I prefer renaming to SaveToTempFileStream and LoadFromTempFileStream over actually switching to MemoryStream. That keeps the behaviour identical and avoids touching the return type that callers store as FileStream.

The doc comment drops its "despite the name" caveat, and the comment describing the layout refers to the new load name. Every call site needs updating: the paste's first-run save and later reloads, the undo snapshot and its restore, and the print job's snapshot and reload. Other call sites probably exist and still need a search. This is a pure rename, so the existing round-trip tests just need the new names. A save followed by a load should still return equivalent objects.